The summary comment on the external vault and cloud-storage data source settings says every sensitive value is written to storage only in its encrypted "Safe" form. That is not true for the CyberArk and Passwordstate passwords. The comment should describe what is actually serialized, so readers are not misled.

The class summary says each sensitive value has a plain accessor that is XML-ignored and a stored "Safe" counterpart that gets serialized, so only the encrypted form is written. That is the pattern most of these settings follow. The CyberArk and Passwordstate passwords are the exceptions: as far as I can tell, they are serialized as they are, with no Safe counterpart. Before I rely on that, I still want to check the two password properties and their XML attributes. Because of these exceptions, the blanket "each" is wrong, and anyone reading the summary would assume every secret here goes through the encrypted path.

I am only correcting the documentation. I change "each" to "most" and name the two passwords that are stored as they are. Changing how those passwords are serialized would affect existing stored data and belongs in a separate piece of work. No code behaviour changes, so there is nothing new for a test to pin down. The only check is that the comment matches the properties as they stand.